The COM interop class declarations in TrackItSDK, TrackItWorkorderTypeLinkClass among them, give their ClassInterface and TypeLibType attribute arguments as bare casted numbers. Readers can't tell what these mean without looking up the enums. The attributes should state their meaning by name while keeping the same values.

Right now TrackItWorkorderTypeLinkClass carries ClassInterface((short) 0) and TypeLibType((short) 16). Both are legal because the attribute constructors accept a short, but the intent is hidden. Zero in ClassInterfaceType is None, and 16 in TypeLibTypeFlags is FHidden. Switching to the enum overloads keeps the metadata value the same, so COM activation and the type library behaviour should stay as they are. It only makes the declarations readable and consistent with the files that already use ClassInterfaceType.None.

I'm not replacing the short with a named constant or a comment, because the framework enums already exist for exactly this. I also need to map each number carefully, not assume every one is 16. TrackItWorkorderLinkClass uses 2, and that becomes FCanCreate. The same cleanup goes across the other SDK classes, including ones written with fully qualified names. Nothing here changes behaviour. The useful check is that the project builds and that the attribute values reported by reflection match the old ones.